Several enum values across the forms and controls have inconsistent or misleading names. Screen-mode checks use a mix of names such as Normal, Wide, ScreenMode800x480, BIG and FullScreenVertical for what is really the wide 800-pixel layout. The background style called "Center" does not centre the image: it crops it to the screen's aspect ratio. The wanted outcome is one clear name per meaning, so that readers and callers can tell what each setting does.

UpdateBackgroundRectangle chooses the source rectangle taken from Background for the full-screen BackgroundRectangle. Stretch uses the whole texture. Extension widens or heightens the source past the texture's edges so that it matches the screen's aspect ratio. The style named Center shrinks the other dimension and centres it, which is a crop. The comment's example shows this: an 800x480 screen with a 400x400 texture gives Extension a width of 666 starting at x=-133, and Center a height of 240 at y=80. "Center" suggests the image is placed unscaled in the middle, so I am renaming it Clip. That name matches the cropping behaviour and sits well beside Extension and Stretch.

The two comparisons against FormManager.BackgroundStyle change, one for screens wider than the texture and one for the other case, and so do the summary and the inline comment that name the style. The arithmetic stays exactly as it is. The enum declaration, and anything that sets FormManager.BackgroundStyle, still needs a look so that every reference moves together.

The screen-mode cleanup follows the same idea. Every check that picks the 800-pixel layout should compare against a single ScreenMode.Landscape. The enum itself and its other callers need checking. A test should pin the Clip result for 800x480 with a 400x400 texture to (0, 80, 400, 240), and the Extension result to (-133, 0, 666, 400).